The maintenance step that resets Everyone-group permissions on all system folders builds its list from every value of the FolderType enum. A NormalFolder value is now part of that enum, and ordinary folders are not system folders, so they must not be swept into this reset.

The reset builds folderTypeList from Enum.GetValues over FolderType, removes PostParsingActions, and then subtracts systemFoldersModified so that folders already handled earlier in the run are skipped. Everything that is left in the list gets the Everyone permissions reset. Once the enum gains NormalFolder, that value passes straight through to the reset loop. I'm not sure what the loop then does with it. It probably either tries to look up a single "normal" system folder that doesn't exist or touches ordinary user folders. Neither is what this step is for.

The smallest fix follows the existing pattern: remove NormalFolder from the list next to PostParsingActions and widen the comment to cover both. An explicit allow-list of system folder types would be sturdier against future enum additions, but it breaks with how the code is written today, so I'll stay with the exclusion. I also need to check other places that enumerate FolderType or switch over it, since they probably need the same exclusion or a matching case. A test should confirm that folderTypesToReset never contains NormalFolder or PostParsingActions, and that the other types still come through.